BetweenTwoSpheresRandomPoint2D and SpheresSideRandomPoint2D in MyRandom store their result in a temporary local that is returned straight away. That adds noise to two tiny helpers. The code should be tidier while returning exactly the same points as before.

Both static helpers build a random direction on the XZ plane with y set to 0.0f. They normalize it and scale it, by Random.Range(minSphereRadius, maxSphereRadius) in one case and by radius in the other. Each stores the product in a local randomPoint and returns it on the next line. The local carries no name the expression doesn't already make clear, so I'll return the expression directly. I'm keeping the separate randomDirection local, because splitting direction from scaling still reads well. The order of the Random.Range calls stays the same, so the random sequence is consumed exactly as before.

This is purely cosmetic. The signatures, the direction sampling and the scaling are unchanged, so no callers need to change. A test should fix the seed with Random.InitState and check that each helper returns the same vector before and after. It should also check that y is zero, that the magnitude equals radius for SpheresSideRandomPoint2D, and that it falls within the given radii for BetweenTwoSpheresRandomPoint2D.